Saving a stocktake document (033) writes its lines into the branch's SecPurInv table, but the counted quantities never reach item stock. Re-saving an edited stocktake also leaves stock effects behind instead of clearing the old document the way Delete does. After a save the screen stays in edit mode. A stocktake should save like the other inventory documents: move stock, replace cleanly on edit, keep the document notes and reference and each line's notes and reference as today, and return to review. Without this, stock balances are wrong after every count.

Today SAVEE checks the date and number. In edit mode, if vou_DUPLICATE_NO finds the document, it calls DELETE_VOU. It then hands everything to a private helper, SaveInvLines. That helper builds one parameterised INSERT per grid row that has an item number, mapping grid columns 1 to 38 to named table columns. It stamps every row with OriFTYPE '033', the form's Tag, ONUMBER, CODE2, the dates and users, GDocNotes from TxtEntryData and GDocRef from TxtIvtName. Line columns 14 and 15 fall back to TxtNotes and TxtRef when blank.

This is a raw insert, and nothing else happens with the lines. The stock effect that inventory documents normally carry never gets applied. DELETE_VOU only removes voucher rows, while BtnDelete on this screen uses DELETE_INV. So an edit-and-resave either skips the reversal or does it differently from a delete. The cause is that the save bypasses the shared inventory save path.

The fix is to drop SaveInvLines and go through SAVE_Itm01, the way the local transfer screen (029) now saves. I pass the grid, '033', the Tag, the SecPurInv table name, DocNo, TLoc, the parsed FDate, the user fields and the estimated date and time. The estimated date and time fall back to now when MskUDateA or MskUTimeA do not parse. I pass DTPFTime.Value as the document time and TxtEntryData and TxtIvtName as the document notes and reference. The cost centre, store, salesman and customer stay blank, as they did here. In edit mode I call DELETE_INV with the same arguments BtnDelete uses, in place of the vou_DUPLICATE_NO/DELETE_VOU pair, so a resave undoes exactly what a delete would.

Keeping the hand-built INSERT and bolting a stock update onto it would duplicate logic that already lives in the shared routine and would drift from it. The one thing SAVE_Itm01 probably does not do is the per-line fallback of DocNotes and DocRef to TxtNotes and TxtRef. I handle that after the save with two parameterised UPDATEs, filtered on OriFTYPE '033', FTYPE, ONUMBER and CODE2. Each fills the field only where it is '' or Null, so a line's own notes or reference are never overwritten. Afterwards I clear SmethngChnged18, call BtnREVIEW_Click and check BtnReview so the screen returns to review mode.

Some edge cases need care. DELETE_INV now runs in edit mode without first checking that the document exists, so I should confirm it does nothing harmful when there are no rows. Rows without an item number were skipped before, so I need to confirm SAVE_Itm01 skips them too. The column mapping must still match what Fill_Grid reads back, especially the expiry date and the numeric columns that SaveInvLines converted. Because SaveInvLines was Private to Form18, I should check that no other part of the partial class still calls it before removing it.

A test should cover three things. First, saving a new stocktake changes item stock by the counted lines. Second, editing and re-saving leaves stock as if only the new version existed, and deleting afterwards returns it to the starting balance. Third, every row carries GDocNotes and GDocRef from TxtEntryData and TxtIvtName. A line with blank notes or reference should take TxtNotes and TxtRef, and one with its own values should keep them. Reloading the document through Fill_Grid should show the same lines, and the form should end in review mode.